Card animations, such as the grabbed trick flying to its winner, currently run on background threads that move and hide controls and update the trick-count labels directly. Touching WinForms controls off the form's thread is unsafe and behaves unpredictably, especially under Mono. All card movement and trick bookkeeping on the board should happen on the form's own thread, and the animation should still be visible.

Right now, when a trick is taken, Trick_grabber and Trick_grabber_2_players raise the winner's count (for example HY_tricks or PC_tricks) and then start a new Thread that runs Move_grabbed_cards with the grabber as its argument. That method sets ptr_Move_card.Location in a loop, with Thread.Sleep(1) between steps, and it also touches other controls from that worker thread. The other card-moving paths, for human, HY and PC cards, work the same way. I could wrap each control access in Invoke, but there are many of them spread across several methods. It is simpler to run the whole animation on the UI thread. So I queue Move_grabbed_cards with BeginInvoke, passing the same ParameterizedThreadStart delegate and grabber argument. Because the loop then blocks the message pump, I add Application.DoEvents() after each Sleep so the card still repaints as it moves.

DoEvents brings re-entrancy. A window closed mid-flight can lose its quit under Mono, so the startup code should probably exit from Application.Idle once the form is disposed, instead of relying on FormClosed. A test should hook VisibleChanged on the board panel's controls and TextChanged on the trick labels. Through a whole round, it should assert that none of those events fires off the UI thread.